After relogging in and clearing Stage 1-1, the relogin flow test checks only that the battle ran and the success screen appeared. It never checks that the player's level and experience shown in the top bar update afterward. The test should confirm the displayed level and XP percentage once the battle finishes, so a stale or missing progress display after relogin gets caught.

Right now the relogin test in GuildBossFlowTests matches a log sequence against _run.Relogin. The sequence runs from the Stage 1-1 info popup through Packet_StartBattleReq, the BattleScene, Packet_FinishBattleAck and the mission success stage name. The test also asserts that "This step is not open yet." is absent. Nothing checks the player info in MainUITop_Canvas/UX_Global_Top/PlayerInfo, so a relogin session could finish the battle and still show wrong or unrefreshed level data without failing.

I'll add a separate Assert.Matches rather than lengthen the existing regex. That keeps each failure message focused. It requires that a screen-opened event for PlayerInfo comes after recv Packet_FinishBattleAck, which ties the check to the state after the battle. The expected text is level 7 with a percentage. The exact XP value probably depends on rewards, so I'll pin the level and allow a one- or two-digit nonzero percentage, [1-9][0-9]?%. This rejects 0% and values of 100 or more. The pipe needs escaping inside the C# regex string, and (?s) lets .* cross log lines.